On a freshly built desktop, the target bar in the master toolbar never shows its summary: its platform, runtime and device labels stay empty until something else refreshes them. The bar should show the current target as soon as the desktop chrome is built. Users need to see which platform they are on, and tests need to drive the bar as a user would.

The chrome builder loads the skin layout, wires the dock grid's containers, then inserts the root as the bottom window. The TargetSelectButton in "master_toolbar" reads the summary labels that sit beside it, but it only has a parent once it is in the tree. Nothing asks it to read them after the layout is assembled, so its labels (such as "target_select_label_0") stay unset. I'll walk the finished tree with ForEachGadgetInTree<TargetSelectButton> and call InitialiseTargetInfo on each bar. I do this after the dock grid is filled and before InsertWindow, because by then every gadget has its parent. Doing it in the button's constructor would not work, since it has no parent yet. I'll also extend the class summary to mention the target bar.

The labels draw on the runtime targets table, so test setups must initialise that table before building a desktop. The GoTo test setup probably needs a look for that. A test should open a project and pump until "target_select_label_0" shows this machine's platform caption. It should then click the bar and its popup's Edit Devices, then the Linux page by its name, since the Edit Devices window opens on the bar's platform.